The task-panel test for claiming a finished achievement's reward only once checks the wrong currency. It expects achievement 130005 (ten endless runs) to pay 3000 coins, but the reward is 1000 achievement points. The test should check that the points are credited exactly once from the task row. It should also check that those points fill the achievement progress bar, where claiming the bar's reward pays that milestone's coins and the bar moves on to the next milestone. The test should then describe what players actually get.

The test records ten endless runs, builds the TaskPanel, switches to the achieve tab and clicks the State child of the Taskunion row for 130005. It snapshots Charge.Money first and asserts a 3000-coin rise after the first click and no further rise after the second. The comment beside the loop says the same. But the reward for this achievement is 1000 achievement points, not coins. So the assertion is checking the wrong counter, and the test is probably failing or has been misread. The fix belongs in the test, not in the game code.

I'll assert on Charge.achieve instead. To make it an absolute 1000 rather than a delta, I'll zero both Charge.achieve and TaskAchieve.CurAchieve before recording the runs. That way earlier state or other tests can't leak points into this one. I'm resetting both because the bar probably reads from one and the claim writes to the other, and I want them to agree. The "only once" property stays the same in the new terms: mGetAward for 130005 must be true after the first click, and after the second click on the same row, Charge.achieve must still be 1000.

Since the points exist to feed the achievement bar, I'll extend the test to cover that. I'll snapshot Charge.Money, click View/Bottom/Achieve/RightAward, and expect exactly 2000 coins for the first milestone at 100. I'll also expect the Progress label to read "1000/500". That pins down two things. First, one click pays one milestone, not every milestone the 1000 points already pass. Second, the label keeps the full point total and shows the next target, even though the total is already above it. The test ends by requiring no engine errors.